The Infragistics.Win.Printing section class wires its appearance holder, margins and padding to the inherited `SubObjectPropChangeHandler` by passing it to `AddressOf`. That treats it as a method. The member the base class actually provides is a ready-made handler value that routes into `OnSubObjectPropChanged`. In that form the subscription lines do not build.

I want every subscribe and unsubscribe in this class to use that inherited handler directly. Changes to appearance, margins and padding should still reach the section. The reset path should still detach cleanly. Sibling classes in the Pager, Schedule and Grid code need the same fix.

Today the section creates its sub-objects lazily and hooks each one's `SubObjectPropChanged` event to `SubObjectPropChangeHandler` through `AddressOf`. There are several such places. The `Padding` and `Margins` getters build zero-valued `Margins` on first access. `CreateAppearanceHolder` builds a holder when none exists, and the copy-from-source path does the same when either side has an appearance. The appearance reset path unhooks with `RemoveHandler` before calling `Reset` and clearing the field. `OnDeserialization` re-attaches all three when they are present. Every one of these spells the handler as a method group.

The cause is probably that the inherited `SubObjectPropChangeHandler` is not a method. A comment in the Schedule code describes it as inherited from the base class and routing into `OnSubObjectPropChanged`. That points to a delegate-valued member, most likely a property that hands back a cached `PropChangeEventHandler`. `AddressOf` needs a method name, so it cannot take that member. The fix is to pass the member's value straight to `AddHandler` and `RemoveHandler`, with or without the `Me.` qualifier as each line already has it. The Schedule holiday collection also wraps it in `New PropChangeEventHandler(AddressOf ...)`, which has the same problem and gets the same treatment. A scroll-bar file uses the same pattern for `ScrollHandler`.

Another option would be a private Sub in each class with the `PropChangeEventHandler` signature that forwards to `OnSubObjectPropChanged`, used through `AddressOf`. I'm not taking it. It would duplicate routing the base class already owns and add a forwarding method to every subclass. It could also drift from whatever the base handler does beyond forwarding. Using the inherited handler keeps a single routing point.

The detach path is the edge case that matters. `RemoveHandler` only removes a subscription if the delegate it receives matches the one added. If the base member returns the same cached instance each time, add and remove line up naturally. If it builds a fresh delegate per call, the match still has to hold on target and method, and I should confirm that in the base class. The reset path relies on the unhook happening before `Reset()`, so that clearing the holder is not reported through the section. That ordering stays as it is.

Deserialization also matters. A deserialized holder or margins object has no subscribers until `OnDeserialization` re-attaches them, so all three re-attachments must still happen.

A test should build the project first, then check that behaviour is intact. Changing an appearance property, a margin or a padding value on a section should raise the section's prop-change notification. After the appearance reset, changes made to the detached holder should no longer notify the section. After a serialize/deserialize round trip, a margins change should propagate again. The sibling classes in Pager, UltraWinSchedule and UltraWinGrid need the same build-plus-propagation checks, including the holiday collection's add, remove and clear paths.